When a settings QR code is scanned and the server cannot be reached, the app throws away its existing settings. Afterwards, orders can no longer be entered by hand. A failed fetch should leave the current settings exactly as they were, so the app stays usable.

Right now the result of `GetDORRENIXParameter()` is assigned straight to `Konstanten.Einstellung`, and only after that is it checked for null. The existing comment even says the assignment overwrites the settings when the fetch returns null. So an unreachable server shows the error dialog and returns null, but the app is left with no configuration. `ErstEinrichtung` is read before the assignment, so it is not affected. The settings themselves are.

The fix is to hold the fetched value in a local variable and check that for null first. Only after the check do I assign it to `Konstanten.Einstellung` and call `Speichern()`. That way the failure path, both the WLAN hint and the plain dialog, returns null without touching anything. I could instead save the old value and restore it after a failure, but that still leaves a window with null settings. It also doubles the bookkeeping. I also update the comment.

A test should start with existing settings and scan a QR code whose URL points at an unreachable port. It should wait for the dialog, confirm it, and then check that a manual order can still be entered.